When the dual of a regular star polychoron is built, a dual face's vertex ring is not always ordered so that each consecutive pair of vertices is an actual dual edge. Walking the ring can jump between dual vertices that are not edge-connected, so polygons outlining these faces come out wrong. Each dual face should list its vertices in an order where consecutive vertices share a dual edge, whenever such an order exists.

Today each dual face comes from OrderDualFaceAroundPrimalEdge. It takes the cells incident to a primal edge and orders their dual vertices around that edge using the primal vertex positions and the dual vertex positions, so the order rests on geometry. For star polychora the faces self-intersect and the angular order around the edge probably does not match the combinatorial cycle. Neighbouring vertices in the result are then not always joined by an edge in dualEdges, which was built a little earlier from pairs of incident cells.

I don't want to replace the geometric ordering. I'll keep it and then reorder its output against the real edge set. I build a HashSet of ordered pairs from dualEdges once, before the face loop, using the existing BuildEdgeSet and Ordered helpers. Then I walk greedily: I start with the first vertex of the geometric ring, and at each step I take the first remaining vertex that shares an edge with the previous one. Starting from the geometric ring's first vertex keeps the result deterministic and close to the old output.

If at some step no remaining vertex is adjacent, I return the geometric ring unchanged, so a face never gets worse than before. I don't check that the last vertex closes back to the first. A greedy walk could take a wrong branch where a vertex has several adjacent candidates, but for a face that is a simple cycle each vertex has exactly two in-face neighbours, so this is fine. A test should take a star polychoron's dual and assert that every consecutive pair in every face, including the wrap-around pair, is in the dual edge set.